The track-picking method in the track spawner is called getRandomTrackA. The trailing "A" has no clear meaning and suggests a variant or sibling method that does not exist. Readers have to stop and check what it means. The method should have a plain name that says what it does, and its behaviour should stay exactly the same.

Right now the spawner calls getRandomTrackA(trackType) from two places: in Awake, when it is not using the fixed initial pieces, and again in the rePosition coroutine when it recycles a piece. Both call sites go down the same else branch, and then set actualObject.transform.parent to null. The method is public virtual and picks a track GameObject for the given trackType. The "A" suffix is unclear, and it misleads anyone who goes looking for a B version. This fits the wider cleanup I'm doing across the project, where names like aux, aux2, trackC and newRotatation are getting descriptive names.

I'm renaming it to getRandomTrack in the declaration and at both call sites, and I'm not touching the body. Because the method is public virtual, I still need to search the project for subclasses that override getRandomTrackA. An override would stop overriding after the rename and would fail to compile, since the base method no longer exists. I also need to check for outside callers and string-based invocations such as SendMessage. One more thing to confirm is that spawning and repositioning still produce the same tracks.